The header of the interactive AI advice page still shows the old product name "OrchaStra" with an orange "IQ" suffix ahead of " / KI-EMPFEHLUNG". The app is BrimeNex, so this page shows the wrong brand and does not match the rest of the application. The title should read BrimeNex followed by the localized " / KI-EMPFEHLUNG" suffix, in the same blue, size and weight as now.

Right now the title is a TextBlock made of three Run inlines: "OrchaStra" in DeepSkyBlue, "IQ" in an orange SolidColorBrush (RGB 255, 153, 0), and the AiAdviceUi-wrapped " / KI-EMPFEHLUNG" suffix. The only reason for the inline approach is the two-colour legacy wordmark. Once the text is simply "BrimeNex" in one colour, the Run composition has no purpose. So I'll replace it with a single TextBlock whose Text is "BrimeNex" concatenated with AiAdviceUi(" / KI-EMPFEHLUNG"). It keeps the same DeepSkyBlue foreground, font size 22, bold weight and margin (0, 4, 0, 6), and it is added to page.Children the same way. The brand name stays outside AiAdviceUi, as "OrchaStra" already was, so only the suffix goes through that helper.

With Run gone, nothing left probably needs System.Windows.Documents, so I'll drop that using. That is worth a quick compile check in case something elsewhere in the file still uses a type from that namespace. A test or visual check should confirm the header text reads exactly "BrimeNex / KI-EMPFEHLUNG" (or its AiAdviceUi-mapped form) and that no "OrchaStra" or "IQ" remains on the page.